The view model picks the next upcoming virtual and real-world scheduled combinations by comparing status and type IDs against bare numbers (4, 5, 8, 3, 9). Nobody reading the filter can tell which statuses or league types it means, and a renumbering would break it without warning. The filters should name these values explicitly and keep today's selection behaviour exactly as it is.

Right now the method filters scheduledCombinations twice. It skips anything tied to a UserContestRequestId, anything with CombinationStatusId 4 or 5, and anything not starting after DateTime.UtcNow. The virtual query keeps CombinationTypeId 8, and the real-world query keeps 3 or 9. Each result is then ordered by StartDate and the first one taken. The literals map to the enum members CombinationStatus.Ended and Cancelled, and to CombinationType.VirtualDailySingleLeague, DailySingleLeague and DailySingleRescheduled. The same cleanup is happening across the binding models, which now compare against CombinationStatus.Ended and ContestType.Fast instead of raw numbers, so this file should follow that pattern.

The DTO properties are ints, so I cast each enum member to int in the comparison rather than changing the DTO types. That keeps the change local, and the predicates stay logically identical. I still need to check that this file has the using directive for the enums namespace; if it doesn't, I have to add it. A test should confirm that both selections return the same combinations as before for a mix of statuses, types and past or future start dates. That only holds if the enum values really are 4, 5, 8, 3 and 9, which I should verify.